Three problems in the option dialog. If I type a new custom regex into the combo box and, without pressing Enter, choose "edit comment", the comment does not reliably attach to the regex I typed. If I switch to the custom-regex radio button and then press Cancel, the switch sticks, and renaming uses the custom regex. Delete on a text that is not a stored regex can fail. The tests should pin down all three behaviours.

In the option form, ToolStripMenuItemEditComment_Click bails out only when comboBoxOriginalRegex.Text is empty. It does not validate or register what is typed first, so a comment edited for an un-entered regex has nothing to attach to. I plan to run OriginalRegexValidate() first and return if it reports a problem. That probably registers the typed text as a RegexSet the same way Enter does, and I still need to confirm that in its body. The delete handler uses originalRegexSets.First, which throws when the text is not in the list. Find returns null instead, and I need to check that the code after it copes with a null target.

The cancel problem comes from the radio button changing Setting.info.UseDefaultRegex before OK. I don't want to untangle every place that touches that setting. Instead I record the value in a useDefaultRegex field at load and write it back when the form closes. The OK path updates the field right after committing radioButtonDefaultRegex.Checked, so OK keeps the new choice and Cancel restores the old one.

The test changes follow from this. I enter "^q[0-9]+", then set the combo text to "^[a-z]+#[0-9]+" without entering it, and assert that the comment goes to that regex. Both regexes now exist, so the later "nothing selected" check needs two deletes. A new block checks the custom radio button, cancels, and asserts that "ABC-12 name" still yields "ABC-12" under the default regex.